Converting a plain character index into a document position in our rich text control lands at the start of the text run containing that character, not at the character itself. Carets, selections and highlights placed by index end up too early. The returned position should match the requested character exactly.

The loop walks forward through the document's TextPointers and keeps a running character count. A paragraph end adds one, and a text run adds its whole length from GetTextRunLength. Once count reaches or passes index, it calls GetPositionAtOffset on the pointer with Math.Max(index - count, 0). For a text run, count already includes the full run, so index - count is zero or negative and the clamp makes it zero. The pointer is still at the start of the run, so any index inside a run resolves to the run's start. That is the bug.

The offset has to be measured from the run's start, which is index - (count - length). I hoist length out of the text branch and default it to 0. In the paragraph-end case, length stays 0, so that branch behaves as it does today. I keep the clamp. A test should check an index in the middle of a run, the first and last characters of a run, an index in a second paragraph (so the paragraph-break count is exercised), and an index of 0.